The OziExplorer interface does not match the real OziAPI library. It creates, moves and deletes waypoints by a numeric id, and it registers for map double-clicks under an entry point name that the library does not export. Against a real OziExplorer, station waypoints should carry the station's callsign as their name. A moving station should be redrawn at its new place, leaving trail points if its trail is on. Clearing should empty the map, and syncing should put every station back. Once the user disconnects from Ozi, double-clicks on the map should stop reaching netAPRS.

Today the test reads waypoints back through a stub call, oziStubWaypoint, that takes a numeric id, a StringBuilder and its size. It gets that id from the station's colOziID column and checks that the returned name is the callsign. That mirrors how devOzi currently talks to Ozi: oziCreateWP with a short argument list, oziChangeWP and oziDeleteWP by id, and oziMapDblClickCallback. The real library declares oziCreateWP with a long parameter list and the name and description passed by reference. It deletes by name with oziDeleteWpByName, clears with oziClearWPs, and switches double-clicks with oziMapDblClickON and oziMapDblClickOFF. So devOzi moves to those declarations. Column 4 now holds the callsign, and a station update deletes its waypoint by name and creates it again. The test has to follow that model rather than the id-based one.

The helper becomes Waypoint(name), returning lat, lon and symbol together. I considered keeping a lookup through colOziID, since that column now holds the callsign. But naming the waypoint directly lets me look up trail points like "NEW-1", which have no row of their own. The stub's signature then drops the buffer and size, so System.Text goes away. The native stub itself probably needs the same reshaping, keyed by name, with clear and the ON/OFF double-click entry points. That still needs a look.

The main test grows to cover movement and trail. With Ozi connected and the auto-trail item clicked, NEW reports twice with course and speed. First it is at 33°52.50'S, then at 33°53.50'S. I expect three waypoints beyond the starting count: OLD, NEW at -33.891667, and the trail point NEW-1 at the old -33.875. That pins down that the move deletes and recreates rather than leaving a duplicate. It also shows the trail point keeps the earlier spot. The decay check compares symbols by name now. NEW should still differ from the stale OLD.

Clearing changes meaning. The old id-based delete only removed our own waypoints, so the count fell back to `before`. oziClearWPs empties Ozi's whole waypoint list, so the assertion becomes zero. colOziID for NEW should still be blank afterwards, so a later update knows to create afresh. Then the sync item should rebuild the map from All positions. That gives exactly two waypoints, OLD and NEW, with no trail points, and NEW at longitude 151.220833, which is 151°13.25'E.

The double-click path has an edge. Registering once in the devOzi constructor was fine, but nothing unregistered it. After the user unchecks mnuServOzi, a double-click in Ozi would still pop up the netAPRS dialog. The disconnect branch in the form now calls oziMapDblClickOFF.

In the second test, after one successful double-click that sets txtOziLat to -34.25, I click mnuServOzi again to disconnect. A further oziStubDoubleClick should then return -1, and the popup count should stay at one. The moving-map check after GetGPS is unchanged.

What the tests must hold fixed: name-keyed waypoints, a trail point at the prior position, clear meaning all waypoints, sync restoring one per station, and no callbacks once Ozi is switched off.